The pack list fills its tiles (heading, "N Puzzles" detail and stars-out-of-total text) by opening a new database manager for every pack just to count its puzzles. That is wasteful and inconsistent. The same query should go through the object that already supplies the star counts, with identical on-screen results.

In both tile-filling loops in GeneralScript, I already have `s`, which answers `getStarsonPack(pack)`. Right beside it, the puzzle count comes from `new SqliteManager().getPuzzles(pack)`. That builds a fresh manager on every pass, up to the point where the `i > 9` guard breaks out. Since `s` also exposes `getPuzzles`, it is probably a SqliteManager already. So the per-iteration construction is just redundant setup and possibly an extra connection each time. I will call `s.getPuzzles(pack)` in both loops. I am not introducing a separate cached manager field, because `s` is already in scope and used one line above.

Nothing else in these loops changes. The Heading, Detail ("puzzles + " Puzzles"") and Text ("stars/puzzles*5") assignments stay as they are, and so does the reliance on each tile having those children. The same kind of tidying is happening in other scripts, but it does not depend on this. A test should check that for a few packs the detail and star-total text match what they were before. It should also check that only the first tiles up to the break are filled.